Tests outside SimulationTests that need a simulation folder build it by hand. They repeat the same directory creation and stub copying in each place. These tests should be able to lay out a simulation folder the same way SimulationTests does, so that setups stay consistent and short.

Today the Simulation helper is private to SimulationTests. It returns an Action<string> that creates the named folder under the working directory. If a player is given, it copies that player from Stubs. It writes any listed files empty, and when linked is set it runs ln to add the backslash-suffixed symlink that Mono needs. Other tests, such as CloseHmiEndsTheProgramAndItsPlayer and SimulationThatCannotStartRaisesAnAlarmInTheLineAndTheView, create the Unity directory inline, and the first also copies SELMO4Automation.exe inline. That duplicates the same logic, and it can drift away from the helper.

Since SimulationTests derives from Hmi, I am moving the helper into Hmi as protected static, next to NewFolder. That way every subclass can pass it straight to NewFolder or StartHmi, and I don't need a separate utility class. The inline setups then become Simulation("Unity", "SELMO4Automation.exe", false) and Simulation("Unity", null, false). A null player must still create only the empty folder, so the failing-start test keeps its meaning. The existing tests should behave as before.